Every test class resets the engine and the game's singletons in its own way. Each keeps its own list of types whose statics it clears, with its own rules about which fields to clear. Each also sets its own persistent data folder and collects errors in its own list. The result is that tests can behave differently depending on which class runs first, state leaks between suites, and temp folders pile up. I want one shared fresh start that every suite uses, the editor tests included, so each test begins from the same clean engine and game.

The editor tests have a private Fresh. It calls StandIn.Reset and walks the static fields of RuntimeEditorManager, LevelManager, GameManager, SpawnableManager, ItemManager, PersistenceManager and AudioManager. It sets every non-literal, non-readonly field to its default, value types included. It then creates an "editor-" plus GUID folder under the temp path, points PersistentDataPath at it, and resolves ResourcesRoot from the caller's file path. One test also sets StandIn.SceneBuilder to Scenes.Build by hand and the other two do not. The play, world, enemy and battle tests each carry a variant of the same thing, and the variants drift. Some clear only reference fields, some only non-public ones, the type lists differ, and EnemyTests reuses one fixed folder. That drift is the real problem: whether a static survives into the next test depends on which suite wrote the reset.

I am moving the whole reset into BootTests, since it already owns the shared Errors list and the boot path. It gets a single Fresh(persistent_path = null) that every suite calls. Fresh clears the game's singletons and caches and keeps value-type statics. The doc comment names Explosive's directions as one of them, and zeroing it would break explosions in play tests. Fresh also sets the shipped resources root and the host's scene builder, routes errors and exceptions into Errors, and uses the given folder or a new empty one. It removes the folder made for the previous test and returns the folder in use. Boot then calls Fresh rather than having its own reset. I would rather centralize than merge the lists into each class, because a union list in one place is the only way to stop the drift.

For this file, Fresh, SourceFolder, the extra SceneBuilder assignment and the now-unused System, CallerFilePath and reflection-driven Activator code all go. The three tests call BootTests.Fresh and keep using the returned folder. One behavioural difference needs a look. The old editor reset zeroed value-type statics on the editor managers and the new one keeps them. I should check that RuntimeEditorManager and its companions hold no value-type state that a test relies on being reset. The painting test now also gets the host scene builder, where before it had none. Its comment says the runtime editor stays off and loads no scene, so that should be harmless, but it is worth confirming.

The other suites change the same way. PlayTests and EnemyTests assert on BootTests.Errors, WorldTests aliases its errors to it, and BattleTests drops its extra clearing loop.

The tests should pin down that every suite passes in any order. The editor round trip should still find only its own saved set piece in a fresh folder. Errors should be empty at the end of play and enemy tests, and the previous test's temp folder should be gone.